Several paging queries in the REST service replace a zero or negative `limit` with a hardcoded 500. The service already has a maximum limit value, and these defaults should follow it instead of a separate literal. Otherwise a change to the maximum leaves some queries defaulting differently from others. Unspecified limits should behave the same way everywhere.

Six methods in this service each run the same check: if `limit <= 0`, they set `limit` to the literal 500 before building the query string or URL. Examples are the one that calls `GetV2URL(database)` and the recent-folders-style queries across every database. Because the number is repeated, it can drift from the service's `MAX_LIMIT` constant, which the project probably already defines and uses elsewhere. I need to confirm that it is reachable from each of these methods, since nothing else in the project is being touched. The fix is to assign `MAX_LIMIT` in each branch. I prefer that to a shared helper because the guard is a single line and the surrounding query-building differs between methods.

The condition stays `limit <= 0`, so positive values pass through exactly as before, and zero and negatives still get a default. Several comments still say "default to 500". I should check what `MAX_LIMIT` actually holds. If it isn't 500, those comments will be wrong. A test should call each overload with 0 and with a negative limit and assert that the request carries `MAX_LIMIT`. It should also assert that a positive limit is sent unchanged.